The activity tests (gold level, material level, endless level, PVP) borrow generic helpers from the battle support class: building a prefab placeholder, computing the request signature, finding the newest panel, calling a private method, reading a posted form. The gift and menu support classes each keep their own copy of the prefab builder too, with slightly different rules. Every suite should use one shared set of these helpers, so that the battle class holds only battle setup and a prefab is built the same way whichever test builds it. The tests must check the same requests, screens and results as they do today.

Right now this test class reaches into `Battle` for things that have nothing to do with battle. It calls `Battle.Prefab` to turn the `Resources.Load` placeholder into a screen prefab, `Battle.Md5` to build the expected signature at the end of each request URL, `Battle.Panel<T>` to get the settle screen just opened, `Battle.Call` to invoke `OnLightAnimationCallback` on a bare `UIList`, and `Battle.Form` to read the posted fields of the endless-level result. The gift support class has its own `Make`, which adds scripts through `Scene.Add`, and the menu class has yet another `Prefab`. These are three versions of one idea, and `Battle.Prefab` has its own guard: it adds a script only when no component of that type is already on the placeholder.

I'm moving these helpers into one static `Kit` class, which every test file imports with `using static Game.Tests.Kit`. That gives short calls like `Prefab(...)`, `Sign(...)`, `Newest<T>()`, `Call(...)` and `Form(...)`. I could instead point this file at the gift class's `Make` or the menu class's `Prefab`, but that only swaps one borrowed owner for another and leaves the three copies drifting. `Battle` keeps what really belongs to it: `Loads`, `Request` and the battle prefabs it sets up itself.

The shared `Prefab` needs a few forms so that callers don't pad their calls. One takes just a path and layout, for prefabs with no script, such as the activity list items, the second `Panel_InfiniteSettle` layout pass, and the battle class's check of whether `Battle/Hero` is already built. One takes a single script type, which is what the gift and menu classes mostly pass. One takes a script array plus a flag. From how the battle class uses it, where its scripts are left bare and their fields are set by hand, the flag probably chooses whether the new scripts get their serialized fields filled. In this file, every array call passes `false`. The local `Screen` helper fills its own script with `Scene.Fill(..., 2)`, so nothing should be filled twice or at a different depth. I still need to check the flag's exact meaning in `Kit` before relying on that.

The main edge case is that `Resources.Load` gives back the same placeholder for a path every time. The endless test builds `GUI/Panel_InfiniteSettle` once through `Screen` with `UIInfiniteSettleM`, then again with the two container scripts. The PVP, gold and material screens may also be touched by other suites. So the shared builder must keep the old behaviour of adding a script only when the placeholder has no component of that type yet. Otherwise a second pass would stack a duplicate component, and `GetComponent` or `Scene.Fill` would read the wrong one. Layout also has to stay additive on repeated calls.

`Sign` has to give exactly what `Battle.Md5` gave for the same arguments: the user id followed by the numeric path segments in order. The URL assertions depend on that byte for byte. `Newest<T>` has to give the same instance `Battle.Panel<T>` did, which is the panel most recently instantiated. Otherwise the `over.ani.activeSelf` waits would watch a stale object. The battle, gift and menu support files need the same change, dropping their local builders and calling the shared ones, and anything else still calling `Battle.Prefab`, `Battle.Md5` or `Gifts.Make` has to move over too.

The existing tests are the check. The gold, material, endless and PVP flows should still match the same URL endings, form fields, loaded scene names and settled values, with no test changing what it asserts. One thing worth pinning down is that building the same placeholder twice leaves exactly one component of each script type. That guards the `Panel_InfiniteSettle` pattern against later changes to the shared builder.